The level scripts disagree about which game states exist. CellLevel03 sets and checks a `PlayingHelp` state, while other levels use their own spellings such as `HELP`, `Menu`, `GameStateHelp` or `CutScene`. None of these line up with the shared `GameState` enum. Every level should use the same help-screen state, so that win and loss checks are skipped consistently and the code compiles against one definition.

CellLevel03 sets `game.GameState = GameState.PlayingHelp` in several places: when the intro starts, straight away during setup, and when the CS05 cutscene begins. `UpdateState` returns early while the state is `PlayingHelp`, so no win or loss is judged while the board is still forming. The problem is that the shared `GameState` enum is being extended with `Help`, `Cutscene`, `GameWon` and `GameOver`, and it has no `PlayingHelp`. Each level invented its own name for the same idea, so I am moving them all onto the shared members.

For this file the fix is a straight rename of every `PlayingHelp` use to `GameState.Help`, including the CS05 cutscene. I keep the cutscene on `Help` and don't switch it to `Cutscene`, because the early return in `UpdateState` only tests for `Help`. If I changed the cutscene state alone, win and loss checks would run during CS05. The important point is that every setter and the guard agree. If any `PlayingHelp` survives, the build fails, which makes leftovers easy to find. Where this level switches back to playing probably also needs a look, to make sure it uses `GameState.Playing`. A test should check two things: while the state is `Help`, `UpdateState` ends neither in a win nor a loss, and once the intro finishes, the checks run again.